Several test classes stand in for the CylaTix server by hand-rolling the same loopback HTTP listener each time: find a free port, start an HttpListener on it, run an accept loop, and point CYLATIX_SERVER_URL at it. The copies have already drifted, since one handles requests inline and others spawn a task per request. I want this in one shared place so each test only says how to answer a request. New server-faking tests then get the same, predictable setup instead of another copy to maintain.

Right now the engine tests' Serve helper probes a free port by starting and stopping a TcpListener on loopback port 0. It starts an HttpListener on 127.0.0.1 at that port and loops on GetContextAsync, handling each request inline in that loop. It records path plus Range header, answers 200/206 from the Range start or the given status, and finally sets CYLATIX_SERVER_URL. The held-model host in the UI tests and the update-feed test in the server tests do the same setup, but dispatch each context onto its own Task.Run. I'll pull the probe, listener start, accept loop and environment variable into one static helper. It takes a per-context handler and returns the HttpListener, so callers keep disposing or stopping it as they do now.

Choosing per-request tasks as the shared behaviour is required by the held-model host, whose responses block on TaskCompletionSources, and by the feed test, which holds zip downloads on a release task. For Serve this changes inline handling to concurrent handling. The requests list is already guarded by a lock, so that is fine. Only the order of entries could differ if requests overlap. The engine probably issues them one at a time, but that still needs a look at what the assertions expect.

The feed test embeds its own base URL in latest.json. Without a local url variable, it can rebuild that from the request's Uri authority. The now-unused System.Net.Sockets imports go. The existing tests are the check: Serve must still record path and Range, and answer with 206 and the body from the requested offset.